The database file path is built by plain string concatenation of the application base directory and "winfail2ban.mdb". If the base directory does not end in a separator, the path points at the wrong file. The program and its tests should always find the database in the base directory. Tests should also be able to read a database file other than the default.

Today both the MDB module's Priv_MDBFileName and the test helper's DatabaseFile append "winfail2ban.mdb" directly to AppDomain.CurrentDomain.BaseDirectory. That only works when BaseDirectory ends with a directory separator. Under some hosts, or on Mono, that may not hold, and the name gets glued onto the last folder. I'll switch both to Path.Combine, which adds a separator only when one is missing. Inserting a hard-coded backslash instead would give a doubled separator when one is already there, and would not suit non-Windows paths. The production and test paths must agree, or the tests would check a different file than the data layer writes.

The test helper Query currently always opens DatabaseFile. I'll give it an optional file argument that falls back to DatabaseFile when Nothing, so existing callers keep working. Tests can then probably point it at a database in another location. I still need to check that System.IO is imported in the test module so Path resolves. A test should confirm that after an insert the file exists at the combined path and that Query reads the row back from it.